Files written by the editor need every track to end with a proper end-of-track event, and the song's version/flags have to be recorded in the file. Today the track-properties class offers no per-song hooks for initialising, starting a new song, saving properties, writing the song flags, or adding and removing end-of-track events around a save.

The class already has helpers such as RawEvents, RgbOfRawEvents, SetTrackBytes and Save1stTrackSeqSpecificEvent, but it has no per-song entry points. Because track properties live in the track events themselves, Init, NewSong and SaveTrackProps have nothing to load or reset, so I make them empty. I keep them anyway so the song-level code can call this class the same way it probably calls the others. SaveVersion stores the song flags as a sequencer-specific event on the first track, using a local constant id of 2. That puts it in the first track like the other metadata, and the flags don't need a separate chunk.

For end-of-track, I rebuild each track's bytes from its raw events. SetEndOfTracks relies on RgbOfRawEvents to emit the terminator, which I still need to confirm. StripEndOfTracks rebuilds g.Tracks the same way and cuts off the last 4 bytes. That assumes the terminator is exactly 4 bytes with delta 0; a nonzero delta would break this. Both loops are 1-based, to Count() inclusive. The callers around file save need to change too. A test should check that a save followed by a strip leaves the track bytes unchanged, and that the saved file ends each track with the terminator.